Pressing Enter in the formula bar of the annual financial report should apply the same rules as typing in the grid's own editor: locked year cells, and currency cells that reject non-numeric text. Tests that simulate typing into cells must keep working.

The Type helper in this absence-schedule test reaches FpSpread's non-public SetCellText through reflection. It passes four arguments: sheet, row, column and text. The same reflection line is copied into several other test files. To make formula-bar entry go through the same checks as the grid editor, SetCellText probably gains a fifth, boolean argument. The shared DataValidationTests.Type helper passes false for it, which is probably the grid-editor path. If so, every four-argument Invoke would fail with a parameter-count mismatch.

I could append false to each copy. I would rather have this helper, and the other copies, call DataValidationTests.Type, so only one place knows the private signature. This file then no longer needs System.Reflection. The absence-schedule tests should pass unchanged. A new test should check, for the formula bar, the locked cell, the year cell rejecting 2020 but accepting 2013, and the currency cell ignoring "abc".